When a face fight is won on the fifth round, with the opponent's HP reaching zero on that final round, the HP gap is added to the player's face more than once. A win on the last round should settle face exactly once, like a win on any earlier round, so face totals stay correct.

The fight panel (panel_fight) ends a fight in two ways: the opponent's HP (Hp_monster) drops to zero, or the round limit (Current_round) runs out. On the fifth round both happen together. I think each path then runs its own end-of-fight settlement. That would add the HP gap to face twice, and may close the panel twice too. I still need to confirm how the round counter and the victory check are ordered in the click handler. The fix is to resolve the fight once. When the opponent dies, the victory settlement runs and the handler stops before the round-limit settlement. Patching up the face value afterwards would only hide the double call.

To test this, I start a face fight and put the panel into its fifth-round state: Current_round at 4 and the opponent on 10 HP. Then I click the talent that deals the finishing blow. The test checks that the fighting panel is gone and that face equals its earlier value plus 100 minus 6, which means a single settlement.